The bag-and-equipment test opens the character and bag screens by clicking buttons under MainUI/ButtonController/Buttons. The teaching points players at the city's own character and bag buttons. The test should open the screens that way, so it proves those buttons work.

Today BagHelmWornByDoubleClickSwordByDragARingOnTheHelmSlotRefused enters the game and then clicks MainUI/ButtonController/Buttons/CharactorUI and then ItemBagUI. After one frame it checks that bag slot 4 reads "Iron Helm". Those paths go through a button strip that the teaching doesn't point at. The buttons a player actually sees in the city, MainUI/btn_Charactor and MainUI/btn_Bag, are never clicked here. If they stopped opening their screens, nothing here would notice.

I'll switch the two clicks to btn_Charactor and btn_Bag. I'll also add a short comment saying these are the city buttons the teaching points at. Everything after that stays as it is: the Iron Helm check, the double-click wear, the sword drag and the refused ring drop. So the test now pins down that clicking those two city buttons opens both screens. It must do so within one frame, so that the bag labels are readable. The exact names btn_Charactor and btn_Bag still need checking against the scene. Other tests in the suite are moving to clicking real buttons in the same way.